When a pet monster is set free at the Eco House, the release is not written to the save right away. If the game is closed or restarted before something else saves, the monster comes back in its slot as if it had never been released. Releasing a monster should be persisted as soon as it happens, so that a restart keeps it free.

The release path in the game class clears the monster from its slot and from the party. It resets CharacterSelect.SelectedPetMonsterControllerID and HeroSelectedForCustomizationRatherThanMonster. It bumps Player.StatNumberOfMonstersSetFree_Released, then sets FreedomRoomActive and queues GameState.GameSetUp. Nothing in that path saves, so the freed slot exists only in memory until some later save, probably at a scene or round boundary. A restart before that save reloads the old data with the monster still bonded. The fix is to call SaveLoad.SaveScores(localplayer, 0) right after the stat increment. At that point the slot and the party are already cleared, so the save holds the released state. I could instead save when the freedom room ends. That would leave a window during the freedom room where quitting loses the release, so saving at the moment of release is the better choice. The increment also comes before the save, which means the released-count stat is persisted with it.

The existing Eco House test needs to prove persistence. The save file in the test environment may be stale or empty, so after bonding the monster I save first, with SaveLoad.SaveScores(game.localplayer, 0). That gives a baseline where slot 0 holds the monster. After the freedom room hands back to the menu, I build a fresh Player and load it through SaveSelectionHandler.LoadForCorrectDataSystem. Then I check that the selected hero's PetMonsters[0].MonsterID is -1. Without the pre-release save, the assertion could pass just because nothing was ever saved.